A rotated join item always has to pick one of the JoinItemRotatedPositionType positions, from External to OppositeSideOfConnectedWall. Users need a way to say "no rotated position". It must show in the UI as "None", and positions already stored must keep their meaning.

JoinItemRotatedPositionType has implicit values, External as 0 through OppositeSideOfConnectedWall as 10. The summary warns that inserting a member shifts every later value, so stored numbers would read as a different position. There is no member meaning "no position". JoinItemPossition is getting a None = 9 for the same purpose, and the rotated enum should match it. I append None after OppositeSideOfConnectedWall, where it implicitly takes 11. Putting it first, as a default-looking 0, would be the obvious spot, but it would renumber everything already saved. I also update the summary so it names None as the final member, and give None a LocalizationKeyAttribute with key "globalCaptionNone" and fallback "None".

Whatever consumes this enum, probably placement logic or switch statements, still needs a look for how it treats None, for example in default branches or lookups keyed by position. A test should pin the numbers: OppositeSideOfConnectedWall stays 10, None is 11, and None's caption resolves to "None".